The inventory check-state filter behaves the wrong way round. Choosing "has recent work order" (有近期作业单) lists products that have none, and "no recent work order" (无近期作业单) lists products that have one. Users filtering stock by recent work-order activity get the opposite set, so each option should return what its label says.

Both branches on param.CheckState build the same subquery. They take the store form items created after DateTime.Now.Date.AddDays(-5) whose StoreForm.FormType is 作业单, and project ProductId. The 有近期作业单 branch then keeps products whose Id is not in that set, and the 无近期作业单 branch keeps those whose Id is in it. The subquery is correct. The negation is attached to the wrong branch, so the fix is to swap it: Contains for "has recent", and !Contains for "no recent".

I keep the duplicated subquery and the five-day window as they are, so the change stays narrow. Both branches still compute "recent" the same way. A test should pin the filter down with three products. One has a 作业单 item created inside the window, one has an item only older than five days, and one has an item of another form type. Only the first should appear under 有近期作业单, and only the other two under 无近期作业单.